Setting a size on a fitting by naming a neighbouring element fails when one of the fitting's ends is not connected to anything. For example, a reducer with one open end and one end joined to a duct breaks. The size given through the neighbour should reach the end that faces that neighbour, and open ends should simply be passed over.

Both by-neighbour setters loop over m_revElem.endConnectors and call connector.neighbour().ownerElemId on each connector to find the one whose neighbour matches. An unconnected end probably returns null from neighbour(). The loop then dereferences null on that end before it ever reaches the matching connected end. In the reducer case the open end is at index 0, so the call throws instead of storing the value at index 1.

The smallest fix is a null-conditional access, neighbour()?.ownerElemId. A null neighbour then gives a null id, which compares unequal to the requested neighbour, so the loop moves on. I prefer this to an explicit null guard with continue because it keeps the existing negated-inequality condition intact and changes nothing for connected ends. Both loops share this pattern and both need the same change. A test should build a reducer with connector 1 open and connector 2 joined to a duct, then call setDiameterByNeighbour and setWidthByNeighbour with the duct's id. It should assert that both return true and that diameterByIndex(1) and widthByIndex(1) hold the new values.